The team-placement parsing in the customization loader reads into a temporary called `i`. That is a loop-counter name, and it hides what the value means. Please give it a descriptive name so readers can see it holds the team name placement. Behavior should not change.

Right now the loader declares an int `i` set to -1 and passes it by reference to JsonHelper.GetValue with the "teamPlacement" key. Only when that call reports the key was present does it cast the value to SkinTextPlacement and assign it to customization.m_enabledTeamNames. The comment above explains that a missing key keeps every placement enabled, but the name `i` suggests an index and makes that block harder to read. Renaming it to `placement` ties the variable to the key and the field it feeds.

I keep everything else as it is: the -1 initial value, the guard on GetValue's return, and the cast. This is purely a rename. I don't need a new test, but any existing loader tests should pass unchanged. That includes any with the key absent, where m_enabledTeamNames keeps its default, and any with the key present, where it gets the cast value. The variable is local to this block, so no other code is affected.